In this dialog the Miernik ribbon tab and its group caption always show their designer text, even when another interface language is selected. The rest of the form is already translated. The tab and group should follow the chosen language so the dialog stops mixing languages.

The constructor calls WczytajAutoDlaKontenera on this.Controls, which translates the ordinary controls. It then translates ribbonButtonCancel by hand through ReadString, probably because ribbon items are not reached by that automatic pass. tabMiernik and groupMiernik seem to be missed in the same way, which is why they keep their designer captions. The least invasive fix follows the existing ribbonButtonCancel line. I set tabMiernik.Text and groupMiernik.TextLine1 through ReadString with this.Name as the section and the control name as both key and default. I could extend the automatic loader to walk ribbon structures, but that reaches every form and is a bigger change.

A companion dialog needs the same handling for tabPomiarowiec and groupPomiarowiec. Several other forms also need their window Text read from a "Title" key. The language files need the new entries. A test should load a non-default language and check that the tab and group captions change. It should also check that a missing key falls back to the key name, which is the default passed to ReadString.